The score display code in ScoreToText uses unclear local names. `ci` holds the parsed digits of the score, and `povod` holds the horizontal shift applied to the display. Anyone reading or changing the digit layout has to work out from context what these two are. I want them renamed to plain, descriptive English names so the method explains itself. The display must look and behave exactly as it does now: the same digits in the same Score slots, capped at five digits, with the same leftward shift.

Right now the method turns `Mathf.Min(99999, score)` into a char array, `znaky`. It converts each character into an int digit by subtracting 48 and stores the results in `ci`. Depending on `ci.Length`, it enables the matching child sprite under `numbers[4]` down to `numbers[0]`, so the first digit lands in `numbers[4]`. It then builds `povod`, which is `Mathf.Min(ci.Length,5)` times 0.3 on x plus -0.35. It scales that by `transform.localScale.x` and subtracts it from `pos`. Nothing is wrong with the behaviour. The problem is readability: `ci` and `povod` say nothing about what they hold, so every use has to be traced back.

I'm renaming `ci` to `digits` and `povod` to `offset`. I considered folding the five repeated `if` blocks into a loop, which the code's shape invites. I'm leaving them alone because that would change the structure and widen the review, and the goal here is only clarity of naming. `znaky` is just as unclear, but I'm keeping this change to the two names that carry the logic that's hard to follow. Both are locals inside this method, so no other file, serialized field or inspector reference depends on them. That should make the rename purely mechanical.

Every read has to move with the rename. That means the five length checks, the five indexed lookups, the `Mathf.Min` call inside the vector, the scale multiplication and the final subtraction. If one reference is missed the code won't compile, so a build is the first check. A behavioural test should confirm nothing shifts. Score 123 at scale 1 should show 1, 2 and 3 in `numbers[4]`, `numbers[3]` and `numbers[2]` and move the position left by 0.55. Scores above 99999 should still clamp to five digits.